The credits scene code is harder to read than it needs to be. The field that holds the alpha fade rate has a name that says nothing about its purpose. The locals in the label and back-button setup methods are named vaguely (labelObj, obj, button_obj), and they redundantly call .transform on values that are already Transforms. I want these names to say what they hold and the redundant indirection gone, with no change in behaviour. The aim is to bring this scene in line with the same cleanup happening across the other scene and input code.

CreditsScene keeps a float, m_toMultiply, set during setup to 1 / (Screen.height * 0.1). The alpha calculation uses it for lines below 60% of screen height, computing 6 minus value times m_toMultiply. The comment above the assignment already calls it the alpha slope across the fade band. The name m_toMultiply only says that it is multiplied by something. I'll rename it to m_fadeSlope to match that comment. It is private, and in this file it is assigned in one place and read in one place, so the rename stays local. I'm still checking that nothing else in the class touches it. The arithmetic stays the same.

In _CreateCreditsLabel, FindChild returns a Transform, but the variable is called labelObj and the code then writes labelObj.transform.position and labelObj.transform.localScale. A Transform's .transform is itself, so that hop is just noise. I'll call the variable labelTransform and set position and localScale on it directly. The early return on null stays.

_CreateBackButton has the same shape. obj is a Transform from FindChild. When it's null, a new GameObject called button_obj is created under m_creditsObj and obj is pointed at its transform. I'll rename these to backButtonTransform and backButtonObj, which also drops the snake_case that doesn't match the rest of the class. The .transform hops on position and localScale go. GetComponent and the AddComponent fallback will use backButtonTransform and backButtonTransform.gameObject. I considered merging the two branches or pulling out a helper, since the label, the back button and the calibration buttons all repeat the same ScreenToWorldPoint, zero z, position and scale steps. I'm holding off on that. This pass is meant to be a pure rename, and a shared helper would change structure across several scenes at once.

The edge cases are the same as today. If the label is missing, the method returns before touching anything. If the back button is missing, a bare object is created and BackButtonHandler is added to it before Initialize is called. Dropping .transform on a Transform changes nothing at runtime, and none of the renames reach serialized data or outside callers, because all of them are private fields or locals. CalibrationScene gets the same treatment: redundant .transform calls removed and headerObj renamed to per-instruction names. InputHandler has needless float casts that can go as part of the same tidy-up.

No dedicated test is needed beyond confirming behaviour is unchanged. The code should still compile, and the credits should still fade lines the same way across the band, with alpha at 0.5 at y = 550 on a 1000-pixel screen, as the comment says. The back button should still appear, and get a working handler, whether or not the prefab contains one.